This production report loader silently assumes AD (Gregorian) dates, and nothing in the routine says so. We want the routine to state which calendar it works in, as other report loaders will, so later Bikram Sambat work has a clear starting point. Output must stay exactly the same.

Right now the loader takes its long list of ByRef labels, the filter list, the ListView and the refresh flags. It declares the p1 to p12 Booleans, PageNameStr and pari, then builds the report. No local value says which date system it uses. AD is only an unstated assumption that comes from whatever dates the queries and formatting return.

I will declare a local String constant set to CompanyDateTypeAD at the top of the routine. I am not reading the company's configured date type at run time, because that could change output for BS companies before the formatting code can handle it. A constant keeps behaviour fixed and only makes the assumption visible. Nothing uses the constant yet, so the routine's behaviour stays the same.

A few things need checking:
- CompanyDateTypeAD has to be a compile-time constant for a Const to accept it. I still need to confirm that.
- The local name must not shadow any module-level member this routine uses.
- Option Explicit does not make the build warn about an unused local.

A test should confirm that the project compiles and that this report's rows, headers and footers are identical before and after.